When the network cable is pulled or an interface drops, the UDP scanner's network layer misbehaves. A receive that fails with a socket error escapes the receive callback instead of being dropped. When setting up sockets per IPv4 address, a socket that fails partway through setup (bind, broadcast, multicast join) is abandoned without being closed. Repeated re-initialisation after send failures then leaks sockets. The scanner should survive a flaky network: drop failed receives quietly and close any socket that never made it into use.

Today the receive callback re-arms the socket with RegistredReceive and then calls EndReceiveFrom, all inside a try that only catches ObjectDisposedException. That exception covers a socket closed by Dispose. A SocketException from either call, such as a network that has gone away, is not caught and escapes an asynchronous callback. I want it handled the same way: return and drop the packet. It is tempting to widen the disposed catch to a bare Exception, but that would also hide programming errors. Adding a separate SocketException catch keeps the intent narrow.

In Init, each address gets a socket inside a try whose catch swallows everything so the other addresses still get set up. The socket variable is declared inside the try, though. When Bind, EnableBroadcast or AddMembership throws, the half-built socket simply leaks. The scanner's send path calls Init again on every SocketException, so these leaks add up while a cable is unplugged. I will hoist the declaration above the try and close the socket in the catch. There is one case to watch: the failure can come from RegistredReceive after the socket is already in _interfaces. Closing it then would leave a dead entry in the list. So I close only if the socket is not already listed. A listed socket stays in the list, and Dispose presumably cleans it up later.

Other parts change alongside this. The scanner retries a failed send only once, the timers are disposed before the service, and a late challenge is ignored. A test should pin that an unreachable network ends in ConnectionError without endless re-initialisation.